In the character shop's unlock-condition display, two local variables have misleading names. The count read from the kungfu condition is called `iPrincessJumpCnt`. The count read from the special condition is called `iCharacterKunburnURLCount`. Neither name matches the condition it holds, which makes the branches hard to read and invites copy-paste mistakes. The names should describe the condition they hold. Shop behaviour, including the sprites and label text, must stay exactly the same.

Each unlock-type branch in CharacterShopManager reads a count from `Singleton<UserData>.Instance.conditionDictionary` for its own `GameData.CHAR_CONDITION` key. In the kungfu branch, that count decides which `buy_conditionN_on` sprites are enabled, because the loop checks `i < count` up to `charInfo.ConditionCount`. In the special/gameover branch, the count goes into the `buy_condition_label` text as "count/ConditionCount". The variables were probably copied from other branches and never renamed. One still says "PrincessJump" even though it reads `CONDITION_KUNGFU`. The other has an unclear "KunburnURL" name even though it reads `CONDITION_SPECIAL`.

I'll rename them to `iCharKungfuCnt` and `iCharSpecialCnt` and update every use inside their blocks. Both are locals scoped to their own branch, so nothing outside the branch refers to them. I won't pull the repeated dictionary lookups into a shared helper, because that goes beyond a naming cleanup. The dictionary keys, the comparison, and the label format all stay the same, so behaviour does not change. The other branches may have similar naming slips, and they still need a look. A test is hardly needed here. At most, a check that a kungfu-locked character lights the same number of condition sprites, and that a special-locked one shows the same "n/m" label as before, would confirm nothing moved.